The Centaurus spectrometer driver code no longer resolves its references to the shared constants cleanly. Inside the `CALREFEN.Driver.Spectrometer.Centaurus` namespace, the short `Common.Constants...` references can bind to the wrong `Common` namespace, because the spectrometer driver has a `Common` namespace of its own. This breaks or muddles the build. I want every reference in this driver to point without doubt at the shared `CALREFEN.Common` constants. Default channel selection and the multiplexer's property metadata must behave exactly as they do today.

Two `GetDefaultChannel` overrides in this file build `DefaultChannels` the first time they are called, but only while it is still null. They map `SpectralOperationBehavior.Light` to 6, `Dark` to 3 and `Carrier` to 5, then hand off to `base.GetDefaultChannel(behavior)`. The multiplexer's `Index` property has a `Property` attribute with `EditorType` set to `ComboBox` and available values 1u and 2u. All of these write the enum as `Common.Constants....`, which leaves the compiler to find `Common` by walking out from `CALREFEN.Driver.Spectrometer.Centaurus`.

That walk is the problem. The project also has `CALREFEN.Driver.Spectrometer.Common`, and the compiler searches enclosing namespaces before it looks at `using` directives. So `Common` probably binds to the spectrometer-local namespace, which has no `Constants` of the shape needed. I could rename the local namespace or add a using alias. Renaming spreads far beyond this driver. An alias adds one more name for readers to trace. Writing out the full `CALREFEN.Common.Constants` path is explicit and works the same in every file. Sibling files in this driver need the same treatment for their `EditorType` attribute arguments, their `using Common.*` directives and their `Common.Data` return types. A couple of imports also change: `OperationBehaviourMapping` and `Merge` become `using static`, probably because they are classes, not namespaces. One `Spectrometer.Constants` import goes away, probably because it also clashes.

The method signatures, the `Add` calls and the attribute arguments all get the full path. The `new Dictionary<Common.Constants.SpectralOperationBehavior, uint>()` type arguments in both overrides keep the short form. Under the lookup above, these probably hit the same wrong binding, so they still need a look before I call this file done. I also keep the override signatures matching the base declaration's parameter type, or the override stops matching.

Behaviour should not change at all. A test should check that a fresh instance of each class returns 6, 3 and 5 for Light, Dark and Carrier. It should also check that a `DefaultChannels` set beforehand is left alone. Finally, it should read the `Index` attribute and confirm the editor type is ComboBox with values 1u and 2u. The main check, though, is simply that the driver assembly compiles.